The profiles data-access code in MelnoLia.Dal has small bits of clutter that make it look careless. Every method that opens the database ends the CreateDatabase line with a stray second semicolon. The file also imports MelnoLia.Common.Utils, which it probably does not need. We want the file tidied so it builds cleanly with no leftover empty statements and no dead imports, and behaves exactly as before. This is part of a wider cleanup of the Dal layer, where other files are losing unused usings and stray reference tags in comments.

Right now each public static method in this data-access class (RegisterProfile, GetProfiles, DeactivateProfile, ActivateProfile, GetProfileData) starts the same way. It calls DatabaseFactory.CreateDatabase(DBName), builds a ProfilesDataContext from db.ConnectionString, and then calls one of the spDML stored-procedure wrappers. Each of those CreateDatabase lines ends with "; ;". The second semicolon is an empty statement. It compiles and does nothing, but it is noise, and analyzers may flag it. It probably came from copying the first method into the others.

The fix is simply to drop the extra semicolon in each of the five places. I am deliberately not pulling the repeated db/context setup into a shared helper or wrapping the contexts in using blocks. That would change structure and possibly lifetime behaviour, which goes beyond a no-behaviour-change tidy-up. This pass should stay purely cosmetic so it is easy to review alongside the other Dal files in the same sweep. Those files drop the Contracts.Clr and FaultContracts usings and remove "(Snippet pNNN)" markers from comments.

For the using directive, removing MelnoLia.Common.Utils is only correct if nothing in the file depends on it. That includes extension methods, which are easy to miss because no type name appears at the call site. I need to check the whole file, including any parts outside the methods I am touching, for calls that resolve through that namespace. I will leave System.Linq and the other imports alone, since they are probably still in use. If the build fails after the removal, I restore the import.

There is no runtime behaviour to pin down with a new test. The check is that the project compiles with no new warnings and that the existing tests for profile registration, listing, activation and deactivation still pass unchanged.